Syncing a favourite crashes in two situations. First, when the favourite's criteria include more than one PCR range, for example overdue plus outstanding or two document statuses, building the request throws on a duplicate key and the favourite never syncs. Second, when a favourite is deleted after its sync tasks were queued, reading or saving its timestamp fails on the missing record and breaks the sync run. Both cases should let sync carry on. The request should keep one PCR criterion. A favourite that no longer exists should be treated as having no timestamp and nothing saved for it.

The criteria loop writes into `criteriaList.CriterionList`, which behaves as a dictionary keyed by criterion type. For the fixed PCR codes, -2 for overdue and -1 for outstanding, it calls `Add` directly with the PCR key. For a document-status range it first checks `Contains` on a key/value pair made of the PCR key and the status name, then calls `Add`. That guard only skips an exact repeat of the same key and value. A second PCR range with a different code passes the check, and `Add` throws on the key that is already there. A fixed code that comes after a status, or after the other fixed code, throws as well, because nothing guards those calls.

The dictionary holds one value per key, so only one PCR criterion can go into the request. The simplest fix is to keep whichever PCR criterion comes first and skip the rest. For the fixed codes I'll use `TryAdd`. For the status branch I'll change the guard to `ContainsKey` on the PCR key. Changing the container to allow several PCR values would be a bigger change, and it probably depends on the request format the server accepts, which I'd need to look at first. The comment on the Folder branch names PCR as a source of the throw, so I'll reword it to name repeated keys such as a second Folder criterion. That branch still calls `Add` without a guard.

For the timestamps, `GetFavouriteById` can return null once the favourite is deleted. `GetTimeStamp` then dereferences it. I'll return 0 instead. I still need to check how callers read 0, since it probably means "never synced". `SaveTimestamp` also reads the favourite. If it is gone, there is nothing to save to, so it should return early before any of the tick logic runs.

Tests should cover these cases. A favourite with both -2 and -1 ranges should build without an exception and carry one PCR entry, the first one. Two different document statuses should behave the same way. A fixed code combined with a status should also work, in either order. A favourite ID that resolves to null should make `GetTimeStamp` return 0, and `SaveTimestamp` should complete without touching the service's save path.